MPosService has become one very large file that is hard to navigate and review. It should be split into partial-class files grouped by concern. No behaviour should change. Each file should import only the namespaces it actually uses, so stale usings don't pile up.

The mobile POS service in WinService.Cores.ApiBiz has grown into large partial-class files. They mix shared helpers, such as request-param parsing, authorization, snapshots and idempotency, with handler methods for hold orders, deposits, members and takeaway. I am moving these into separate partial files of MPosService, split by concern. Once methods move, the using directives in the files they left behind are probably dead. In this file that means the OrderAmountLogic.EntityParams, OrderAmountLogic.ViewModels and WinService.Infrastructure imports, which the remaining booking code seems not to reference.

I am removing these usings rather than leaving them. Stale imports make it unclear which file depends on what. The Role alias and the BusinessParams, Booking and SqlSugar imports stay, because the code left in this file still uses them. The build is the real check. If anything here still needs a removed namespace, compilation fails. The booking endpoints should still be tested to confirm they behave the same after the split.